Tidy two spots in TranslationManager that read poorly. AutoFormat has a redundant cast when sizing its StringBuilder, and the row lookup names its loop variable `tmp`, which hides its meaning. Behaviour should stay exactly the same. This is purely for readability during later maintenance.

In AutoFormat the StringBuilder capacity is computed as `(int)((float)origin.Length*1.5f)`. The explicit float cast is noise. Multiplying an int by the float literal 1.5f already promotes the length to float, and the outer int cast still truncates the same way. So dropping the inner cast leaves the capacity value unchanged for every input. That includes the empty string, which still gives a capacity of zero.

In the row-lookup loop over `sheet.LastRowNum + 1` rows, each fetched row is held in `tmp`. It is then checked by its first cell's string value against `id` and assigned to `row` on a match. I am renaming it to `candidate`, because that is what it is: a row being tested. Only the three uses inside the loop change.

The loop still calls `GetCell(0)` and `ToString` without a null check. That stays untouched here, since this is a rename only. The same goes for the bounds and the break-on-first-match logic.

No other code has to change. Existing behaviour tests for AutoFormat output and lookup by id should pass unchanged.